The test that opens raw TCP connections against the app is hard to follow. It does not say why one client connects and disconnects at once, or why the older socket's late request is expected to get no answer. Readers need that intent stated.

After checking the Content-Range arithmetic, the test opens a TcpClient to 127.0.0.1 on App.Port and disposes it at once. It sleeps 500 ms, then holds an "older" TcpClient that sends nothing. While that socket stays open, a normal request still gets back a response whose head is "ftyp". After that the test sets the older socket's ReceiveTimeout to 20000 and reads from its stream. Nothing in the code says what each step is for, so a reader can't tell which server behaviour is being pinned down.

I only want to add two short comments and leave the logic alone. Renaming variables or splitting the test would touch more than needed. One comment goes before the throwaway connection: a client that connects and leaves at once, then one that has not sent its request yet. The other goes before the ReceiveTimeout line: the older connection was closed for the newer one, so its late request gets no answer. No assertions change.